Several names in the game code are misleading or misspelled, and this makes the battle and shop logic harder to read and maintain. The spawn list on `_Regen` is called `arrays`, though it holds the mob kinds still to spawn in a wave. `MobData.CurrentHp` is really a base hit-point value that gets scaled, not a live one. The shop has a `get_prize` price lookup, `m_buyprize` and `m_cselecttyype`. These should be renamed to say what they mean, with no change in gameplay or prices, and the tests updated to match.

In `_Regen`, `arrays` is a `List<int>` of pending spawns. `GameRuns` uses it in several places: it sizes the pig threshold from its Count, picks a random index from it when the regen timer fires, and empties it with `RemoveRange` when a bomb clears the stage. `MobData.CurrentHp` is never a current value. It is read once at spawn and multiplied by `m_regen.chpup` for regular mobs, or used unscaled for the special mob created with id 19999. The name suggests state that changes, which it isn't. I'll rename these to `spawns` and `hp`. I'll rename the shop's `get_prize` and `m_buyprize` to `get_price` and `m_buyprice`, fix the typo in `m_cselecttyype`, and call the local flag `ismaster` in place of `mmaster`.

Because these are plain fields and methods, the compiler catches every reference I miss, except the string-based lookups in the tests. `Play.Call("get_prize", …)` must be updated by hand in MenuTests. A stale string would only fail at run time. I'm deliberately not restructuring anything. The logic, price tables and thresholds stay exactly as they are, so existing assertions remain the safety net. While I'm in `GameRuns.OnGUI` I'll rename the camera-shake local `a` to `pos`, and I'll drop a stray double semicolon in `GameRoom`.

The tests should keep their current expectations. They cover six spawns after battle start, a non-empty spawn list for every stage below 134, hp 3000 for mob 14, an empty list after a bomb clear, and the same shop price arrays from `get_price`. If all of these still pass, the change is a pure rename.